The installer builds the path of the per-assembly type-library folder (under the common program files, named after the assembly's full display name) in two separate places. Registration in the GAC uses it to export the .tlb, and removal from the GAC uses it to delete the folder. If the two copies drift apart, uninstall leaves the folder behind or looks in the wrong place. Both code paths should always agree on that one folder.

Right now RegisterInGAC combines the CommonProgramFiles special folder with "ObroVik\\ObroVik .NET\\" plus assemblyADX.FullName, creates that directory, and exports the type library there. The removal path rebuilds the same string inline in two statements. It then deletes that directory recursively if it exists. The comment in RegisterInGAC already says the folder is "kept in the common files folder that RemoveFromGAC deletes", so the design depends on the two strings being identical. Nothing enforces that. The removal copy even has a double space before assemblyADX.FullName, which shows the two were typed separately.

I'll pull the computation into one private static helper that takes the Assembly and returns the folder. Both sites will call it. I'll move the comment about the display-name naming onto the helper. A shared field or constant for just the "ObroVik\\ObroVik .NET" prefix is not enough, because the full path also depends on the assembly's FullName. A helper taking the assembly covers the whole rule.

Behaviour should not change. Both paths already produce the same string: the double space sits outside the literal, so the resulting path is identical. Directory.CreateDirectory and the Directory.Exists / Directory.Delete(dir, true) calls stay as they are. A useful test registers and then removes an assembly and checks two things. The .tlb is written inside the folder the helper returns, and that folder no longer exists after removal.